The public accessors on this payment class have opaque one- or two-letter names (F, h, l, M, gL). Callers cannot tell what they return or set without opening the class. They should have names that describe the applied amount, balance remaining, finance charge and paid status, so calling code reads clearly.

Each of these methods is a thin wrapper around a field whose name is already meaningful. F returns appliedAmount.GetValue() as a string, h returns balanceRemaining.GetValue(), l returns financeCharge.GetState() as an int, M returns isPaid.GetValue() as a bool, and gL passes a value to financeCharge.SetState. The names give no hint of this. I will rename them to match the fields: GetAppliedAmount, GetBalanceRemaining, GetFinanceCharge, IsPaid and SetFinanceCharge. IsPaid follows the usual boolean form instead of a Get prefix.

The bodies stay exactly as they are, so behaviour does not change. The trailing //F, //h style comments will go stale, and I'll leave them for now. Other unclear names such as Zk and UfP remain for a later pass. Since these methods are public, every caller in the project has to be updated in the same change, and anything that binds by name, such as reflection, probably needs a look. The existing tests should pass unchanged apart from the method names they call.